If the camera window is shown while the user is still picking a capture area, it stays where it was put and does not follow the area once one is chosen. Also, a plain click on the selector starts a drag even though no frame appears. The camera window should end up at the selected area, and a click alone should not count as a drag.

Today the subscription on `_viewModel.SelectedCaptureArea` only calls `Selector.ShowArea` when a non-null area arrives. Nothing moves the camera window at that point. So a camera window placed while selection was in progress keeps its old spot and does not line up with the area. In the same subscription, I'll check whether `_viewModel.Camera.WindowState.Value` is a `CameraWindowVisible`. If it is, I'll call `_cameraWindow?.Place(visible.Position, area)`. The null-conditional covers the case where the window was never created. A hidden camera is left alone.

In the selector, `DragStarted` currently fires on mouse-down, so a bare click counts as a drag. I'll move it into `OnMouseMove`. There it fires while `_dragStart` is set and `_frame` is still collapsed, which should be the first move with the button held. Tests should check two things. A visible camera moves to the area once it is selected. A click without movement does not raise `DragStarted`.